DropDownButton registers IsChecked, DropDownItem and TargetButtonContent as dependency properties, but the CLR properties never read or write those registrations. Bindings, styles and template bindings therefore don't reach the values the code sees, and setting them in code doesn't notify anything. Each property should behave as a real dependency property, so XAML bindings, including the two-way IsChecked binding, work.

Right now IsChecked is backed by a private _isChecked field. DropDownItem and TargetButtonContent are auto-properties. The static constructor registers IsCheckedProperty, and the comment there says it binds two-way by default, but nothing ever goes through GetValue or SetValue. A binding sets the DP store while the wrapper reads the field, and a code-side set never updates the DP. So the two-way default does nothing. DropDownItemProperty and TargetButtonContentProperty are presumably registered alongside IsCheckedProperty, though I should confirm they exist with matching types. I'm making each wrapper a thin GetValue/SetValue pass-through, because WPF bypasses CLR wrappers when it sets values from bindings and XAML.

The IsChecked getter comment promises it never returns null. I'll keep that by mapping a null from GetValue to false locally instead of writing it back. That way the getter has no side effects, though the stored DP value can still be null. A coerce callback might be cleaner, but that is out of scope here. The Console.WriteLine in the setter stays as it is. A test should bind IsChecked two-way to a source and check both directions. It should also check that a template binding to TargetButtonContent shows the value, and that a null IsChecked reads as false.